The first pass of the code/description swap cleanup is meant to fix rows whose description starts with a space and holds a code. It currently filters with an empty Like pattern, so it does not pick out those rows. The pass should select only descriptions that begin with a space, so the right rows get corrected.

The first pass builds its WhereConditions from a Like on colDesc with string.Empty as the pattern, plus a NotEqual condition on colDesc that keeps out null descriptions. Its own comment says what it is for: swap rows with a space in the first character of the desc, and the space is the only boundary we have seen. An empty Like pattern does not express that. It probably matches only empty strings, or behaves oddly depending on how WhereCondition renders it, so the swap goes to the wrong set of rows or to none.

The fix is to use " %" as the Like pattern, a leading space followed by anything, and to update the comment to match. The NotEqual null guard stays as it is. The comment says the same filter is used in the second pass, so I still need to check whether that pass reuses this where object or builds its own, and make sure it gets the same pattern. A test should confirm that a description like " ABC xyz" is selected and that ones without a leading space, and nulls, are not.